The add-printer dialog has three problems. In virtual-device mode, USB arrival and removal events make the list wrong. The same attached printer can show up more than once, and a removal event for some other device should leave its single entry in place. The network probe never reaches a printer when the address it sends to is a subnet broadcast address, and a failed send can end the probe. Closing the dialog during a Bluetooth scan can leave the scan open and its buffer unfreed. The list should hold exactly one entry per attached device, and network and Bluetooth discovery should keep working.

The refresh loop walks the hardware list and adds an entry for each device that UsbPntExist reports as missing. In virtual-device mode the entry text ends in "Usb:" plus the serial number. The existence check, though, receives hrd.PortName and in that mode just returns whether hd is non-null. So the key used for the check and the key written into the entry disagree. That probably explains why repeated USB change events keep adding the same printer again instead of recognising it.

I'll make both sides use one key. In virtual mode the caller passes "Usb:" + hrd.SerialNo. UsbPntExist then searches m_Device.HardwareInfo for an entry whose "Usb:" + SerialNo equals that string. I could instead change what the entry shows so it carries the port name. But the comment there says virtual entries identify the printer by serial number, and the serial is what stays stable across replugging, so I'll keep the serial as the key. I still need to check how hd is computed for the other modes, and whether m_Device.HardwareInfo really reflects what is already listed. The local and Windows branches keep returning hd != null.

While I'm in that loop, the port-name suffix is only appended when the mode is WindowsPrinter or AllPrinter. That leaves LocalDevice entries with no address line at all. Changing it to a plain else means every non-virtual mode gets hrd.PortName, and each entry then reads as name plus address in the same way. I should check that nothing parses LocalDevice items expecting the bare form.

The Bluetooth scan allocates a 260-character buffer with AllocHGlobal. It loops on BthNextScan while br is true, then frees the buffer and calls BthEndScan. If Close aborts the thread mid-scan, neither cleanup runs, so the buffer leaks and the scan is never ended. Wrapping the loop in try/finally moves both calls into the finally block. It stays inside the branch where BeginScan already succeeded, so EndScan remains paired only with a successful BeginScan.

The network probe sets the last byte of each IPv4 address to 0xff and sends the probe there with a fresh UdpClient. When that address is a real subnet broadcast address, the OS refuses the send unless the broadcast option is on. The resulting SocketException then escapes the probe. I'll set EnableBroadcast on the client before sending. I'll also catch SocketException around Send, so one failing interface, for instance while the network is changing, is skipped until the next round instead of ending discovery. I'm not enabling SO_BROADCAST globally or rethrowing. The per-client flag is enough, and a silent skip fits a loop that polls repeatedly. uc.Close still runs after the catch.

Tests should pin down three things. The first uses one attached USB serial in virtual mode: after an arrival event the list holds exactly that one entry, after a removal event while it is still attached the list is unchanged, and after the device is gone and a removal event arrives the list is empty. The second adds an address on loopback whose broadcast is 127.0.0.255 and checks that a network printer still gets listed at 127.0.0.1. The Bluetooth cleanup is hard to exercise without hardware, so I'll rely on reading the code for that part.